In the Faktury invoice collection, indexing by a string, as in faktury("X"), returns a Boolean for whether the number exists, not the invoice. This trips up callers and doesn't match Collection-style use. Indexing by string or 1-based integer should return the Faktura itself.

Right now Contains(key) is the class's Default property, so faktury("X") quietly becomes a membership test. The XML comment even warns readers to call Item instead. Integer indexing goes through Contains as well, because the Integer is implicitly converted to the String that Contains takes. The natural fix is to make Item the default, both the Integer and the String overload, and to leave Contains as an ordinary named property. I'm not dropping Contains, since callers still need a lookup that doesn't throw. Item(key) goes to icol.Item, which probably throws for a missing key. The integer index stays 1-based.

The same Contains-as-default pattern exists in the collection nested in FormatDefinition, and the receipt collection in Export.MoneyParagonyVydane gets the same default Item treatment, so I'll change those together. The summary on Contains still says it is the default property, so that comment needs rewriting. Any caller that wrote obj("key") in an If expecting a Boolean will now get a Faktura, which either fails to compile or fails at runtime. Those call sites need to be found and switched to .Contains(key).

Tests should check three things. A string index returns the stored Faktura. Index 1 returns the first item. Contains still gives True for a present key and False for an absent one.